The deployment installer class keeps the target installation path in a private field whose name is misspelled ("intallation" instead of "installation"). The field is set in the uninstall path and in the install/commit path, and it is read when the UpdatingDictionaries folder is deleted. The typo makes the code harder to search and read. Rename the field to its correct spelling wherever it appears in this file. The installer's behaviour must not change: the same folders should be built, created and deleted exactly as before.

The installer stores the target path in the private field intallationDirectory, alongside binDirectory. During uninstall it takes the TargetDir context parameter, trims trailing spaces and backslashes, appends "\V02", and derives the bin folder from that. The deletion routine then joins the field with "UpdatingDictionaries" to find the folder to clear. The other path trims TargetDir, leaves out V02, and builds binDirectory with Path.Combine and "V02\\bin" before handing it to DsetaUpdater. The only problem is the misspelled identifier. Someone grepping for "installation" misses it, and it looks careless next to the correctly spelled comments.

I'm doing a plain rename to installationDirectory and nothing more. The two code paths give the field different meanings: one includes V02 and the other doesn't. That inconsistency is tempting to clean up at the same time, but it belongs in a separate change with its own testing. Because the field is private, every use should be in this file: the declaration, the two assignments, the two reads that build binDirectory, and the Path.Combine for UpdatingDictionaries. I'll rebuild so the compiler catches any use I missed. A quick search for the old spelling elsewhere is still worth doing, in case something reaches the field by reflection or by string name. That seems unlikely.

There is no logic change to test. The existing expectations should still hold: uninstall resolves "C:\App\ " to "C:\App\V02" and "C:\App\V02\bin", and the other path produces "<dir>\V02\bin". A test for path derivation, if one exists, should pass unchanged.